Holding the trigger on the launch button launches a colony ship on every frame it stays held, not once per pull. A single press should launch at most one ship, only while colonies remain. Teardown should not fail when the planet generator has already gone.

Right now LaunchColonyShip calls ShipLaunch on every frame in which a hand is inside the button and either index trigger reads 0.8 or more. There is no once-per-pull guard like the build buttons have, so a held trigger spawns a stream of ships. I'll add a counter that is reset once the hand leaves the collider. The first held frame launches only when the counter is zero and amountColony is above zero, and later frames only increment it. That gives one launch per touch and none once colonies run out. Separately, ColonyShip.OnDestroy assumes PlanetGenerator exists, but at scene teardown it may already be destroyed, so it needs a null check.

For the tests, the carrier scenario should now press launchButton while ships are active. It then asserts that no "New Game Object" is left, which confirms that nothing spawns while colonies aren't available. The colonization test holds the trigger for 0.3 instead of 0.1 and then waits 4.7, so the 5-second total stays the same. Holding longer shows that a held trigger still yields exactly one ship. The test also drops an assertion about "Area2" that no longer holds.